The tooltip method in the indicator class uses meaningless numbered locals such as text2, text3, text4 and num. These make the per-type branches hard to read and maintain. The locals should get descriptive names that say what each value holds. Tooltip output for every indicator type, including water grid, oxygen balance and time, must stay exactly as it is.

The tooltip method branches on mType. The WaterGrid branch builds text2 from the "water_grid_tooltip" string and appends an "overloaded" note when mValue exceeds mMax. The OxygenBalance branch does the same with text3. The Time branch computes num as game time divided by the length of one day and passes it to "time_tooltip". The fallback stores getText() in text4 only to check its length. The numbering hints that these strings were once siblings in one scope, but each sits in its own if block that returns. So I can name both tooltip strings simply text without a clash. I'll call the day count day and the fallback string valueText. Similar renames in other files, such as colonists/bots and titleText, follow the same plan, so this file fits in.

This is purely a rename, so behaviour must not move. The conditions (mValue > mMax), the rounding through Mathf.RoundToInt and the string keys stay untouched. The fallback still returns mName + ": " + getText(), calling getText() a second time rather than reusing valueText. I'll leave that as it is to keep this change rename-only. Before reusing the name text in the two branches, I need to check that no variable called text declared earlier in the method is still in scope there. A quick check that the WaterGrid, OxygenBalance and Time tooltips, with and without overload, read the same is enough.